The schema upgrade code that names existing indexes for its page-lock statements declares them as unique indexes. They are never created or dropped here; they only supply a name. The audit-trail entry index is even checked elsewhere as non-unique, so the declarations contradict what the rest of the code expects. The file also carries using directives and an alias that no longer serve it while namespaces are being consolidated under Chromeleon. These index descriptions should match reality and the file should build cleanly.

In this part of the schema code I build `DataIndex` objects for IX_VERSION_OBJID_TXNNOS, IX_VERSION_PARENT_TXNNOS_TYPE and IX_AUDITTRAIL_ITEM_ENTRY_ID. A comment says they exist only so the page-lock statements can address indexes already in the database, and that they are never created or dropped here. Each one still passes `isUnique: true`. The audit-trail comment even admits the flag is there only to address the index, while `UpgradeAddAuditTrailRelationIndex` looks for that same index as non-unique. That is two descriptions of one object. If anything ever reads the flag, for example to compare against the live schema or to emit DDL, it gets the wrong answer.

I could keep the flag and add a note about why it is wrong. But nothing here needs uniqueness, because only the name reaches the lock statement. Dropping the argument so the constructor's default applies is the honest fix. I will reword the audit-trail comment so it no longer claims a unique declaration. I still need to confirm that the page-lock statements use only the index name. If they depend on uniqueness in any way, that changes the picture.

The namespace move away from Torrerix touches many files. Here that means dropping the `Mivotor.DataInterfaces` using and the `DatabaseAttributes` alias, which this file probably no longer uses. Sibling files get the same treatment, and I will check that nothing below still refers to `DatabaseAttributes`. A test should confirm that the generated page-lock SQL still names the same three indexes, that no create or drop is issued for them, and that the audit-trail upgrade check agrees with how the index is declared.